When a player answers a lantern riddle, a wrong answer and any other failure both show the same generic "other error" tip. A correct answer shows no tip at all. Players should be told plainly whether they got it right, got it wrong, or could not answer the riddle.

EvtAnswerLantern's reply handler currently covers the success branch by resetting gems and popping up any looted items. That branch gives no text confirmation, so an answer that wins no items looks like nothing happened. Every non-success reply falls to the else branch and pushes COCLocalization.L.WM_OTHERERROR in red. A plain wrong guess therefore looks like a server fault. In the reply, code -2 means the answer is wrong. Any other failure means the riddle could not be answered, probably because it is unknown or was already answered.

On success I push a green ITEM_Lantern_AnswerOK tip after the items popup. In the else branch I choose between ITEM_Lantern_AnswerWrong for -2 and ITEM_Lantern_AnswerFail for anything else. I don't map each code to its own message, because the client has no way to act on the finer distinctions. The three localization keys have to exist in the string tables. A test should pin the tip text for a correct answer, for code -2, and for some other failure code, and it should check that mCallback still runs in every case.